The view-camera setup in Appearance is hard to read. Each place that pins the camera's depth uses a throwaway float plus a temporary vector. In two of the three places these have meaningless one-letter names like p, r, n and q. I want the three spots written the same readable way, with identical runtime behaviour, so the camera positions are easy to follow and change later.

Appearance sets viewCamera's z position in three places. The main-menu branch (MainMenu.mainMenuInt == 0) uses 1.2. The debug branch uses 7.5, after first copying PlayerSet.viewHeadCameraPosition. A later block re-finds "viewCamera", copies the head position and uses 1.2. Each spot copies transform.position into a local Vector3, overwrites z from a separate float local, and assigns the vector back. The copy is needed because transform.position is a struct property and its z can't be set in place. The float locals add nothing, and names like p, r, n and q hide intent.

I'll drop the float locals, write the literal straight into z, and name the vector viewCameraPosition everywhere, matching the main-menu branch. The if and else branches are separate scopes, so reusing the name there should be fine. The later block needs a check that no viewCameraPosition is already declared in an enclosing or overlapping scope, or C# will reject it. I'll also check that nothing later in those scopes reads the removed locals. I'm keeping the magic numbers inline rather than pulling them into shared constants, because the goal is readability without restructuring. Nothing should change at runtime: z still ends at 1.2, 7.5 and 1.2, and x and y still come from the same sources. A check should confirm the camera lands at exactly those positions in both menu modes.